The private helper that checks whether a file name belongs to the current day for a barcode has a misleading name. It suggests it checks that a file exists, but it only matches a name. Rename it so readers understand the lookup logic correctly.

The lookup takes the directory files and, when there are any, uses Array.Find to pick the first file whose name passes IsCurrentDayFileExists for the barcode. That predicate gets only a file name and a barcode. Its doc comment says it matches a name for the same calendar day, year not included. It never touches the file system. So the "Exists" suffix misleads: it suggests an existence check when the method is really a name-matching predicate applied to files already listed. Calling it IsCurrentDayFile describes what it answers for a single candidate and reads naturally inside the Find lambda.

This is a pure rename. The signature stays private static bool with the same parameters and body, so behaviour does not change. The only call site is the Array.Find lambda, and since the method is private, that site is the one thing to update. I'll still do a quick search for any reflection or string references, though I don't expect one. No new test is needed. Existing tests of the lookup should still pass unchanged.